In the veterinary settlement page, a day that was already paid as part of a wider period shows up as pending again when I settle a narrower range inside it. If I settle yesterday through today and then settle just today, the vet can be paid twice for the same visits. Already-settled days should never be payable again.

In LiquidarModel, the amount already paid is found by loading PayrollSettlements whose note contains "VETERINARIA" and whose period lies entirely within the queried range: PeriodStartUtc >= Start and PeriodEndUtc <= End. A settlement for yesterday through today therefore does not count when the range is only today, because its start comes before Start. Nothing is subtracted, so today's earnings look pending and a second settlement can be posted. The fix is to test for overlap instead of containment: PeriodStartUtc < End and PeriodEndUtc > Start. With strict comparisons, a settlement that only touches the range at a boundary is not counted. That is probably right if End is an exclusive upper bound, but I still need to confirm how Start and End are built. The comment above the query must also change to say "overlaps".

For the test, I charge one visit and settle yesterday through today. Then I try to settle today alone. The page should answer "Selecciona un profesional con valores pendientes.", and the total of Expenses, read with query filters ignored, should still be 2,000,000 cents. That proves no second expense was written.